The value-representation code type lacks names for several codes that other parts of the library need to refer to. There is no code for "no VR set yet", so a VR can't be left to be filled in from the dictionary later. There are no codes for the dictionary's either-or VRs (OB or OW, US or SS, US or OW), which are settled from the data set at write time. The element-reading switches use RT_-prefixed names that don't exist. All of these should be available as plain constants so that code using them builds and behaves consistently.

Right now CVRType holds the VR codes as UInt16 constants: the standard two-letter VRs and a few special codes such as PersonDataCode, ProprietaryTwo, ProprietaryThree, ProprietaryFive, NoneCode, Blank, QuestionPair and ImplicitUidCode. Code that reads elements switches on RT_ names. Attribute resolution, probably around DicomAttribute.ResolveVR, needs a code for "unset" and codes for the dictionary's ambiguous VRs. None of those exist, so that code has nothing to refer to. The validator-list switch is also moving from the VR enum to a switch on the ushort value with CVRType constants as case labels, so everything should come from this one constant set.

I'll add compile-time constants rather than a new enum. Case labels need constants, and keeping everything UInt16 avoids casts. The new names reuse existing values instead of taking new numbers. Unspecified is 0, with Empty, Unknown and None as aliases. OBorOW maps to PersonDataCode, USorSS to ProprietaryTwo and USorOW to ProprietaryFive, which matches how ResolveVR and the readers already treat those codes. Each RT_ name is simply equal to its base code.

Because the aliases share values, no single switch can list both RT_Z2 and USorSS, or Unknown and None, as separate cases. The compiler would reject them as duplicate case labels, so the switches using these names need a look. Zero has to stay clear of every real code. The two-character codes look like they are built from ASCII characters, so zero probably can't collide. The VR codes in the embedded dictionary loaded through KISource should also be checked to confirm the either-or entries resolve to these values. A test should pin each alias to its base value, confirm Unspecified is 0, and check that the validator switch still returns the same rule lists as before, with an empty list for unspecified and UN.